Ground effects (bind node "Dummy_ground") throw when no target transform is passed, so a caller can't drop a ground mark at an arbitrary world point. Such an effect should play at the given param.loc with a lossy scale of 1, instead of crashing.

Today a ground effect calls _FindPlayPosition with param.targetTrans and then reads targetTrans.position without any null check. Later, the scale is computed as data.Scale times param.iScale times param.targetTrans.lossyScale.x, divided by 10000, which dereferences the target a second time. A ground effect that has no target therefore fails in two places. The existing comments even call out both null dereferences. The method already has loc available, so for the position I fall back to loc when targetTrans comes back null. I also check param.targetTrans inline in the scale formula and use 1 in its place. I prefer that to rejecting null targets, because placing a ground mark at a world point is the very case I want to support.

A target that is present keeps the old position and scale. I should still check whether _FindPlayPosition itself handles a null input without throwing. The test should play a ground effect with a null target and loc set to a point such as (1,0,2). It should then assert that the actor's transform sits at that point and that the actor shows up among the active effects.